In VR the view is not recentred when the character-selection scene starts. If the player's head is turned to one side, the middle avatar does not end up straight ahead, so the preselected avatar depends on where the player happened to be looking. The avatar the player embodies also never blinks, so it looks lifeless. I want the view recentred at scene start so the middle avatar is always ahead. I also want the avatar to blink both eyes together every few seconds.

Today the rig built for VR gets an OVRManager and an OVRCameraRig, and nothing more. Nothing resets the pose when the scene loads, so a head yaw at start carries straight into which avatar sits ahead. To fix it, I'll put the existing ManageOVRCameraPose component on the rig and let it recentre as the scene starts. That is better than offsetting the avatar ring by the head yaw myself. For the test, I set the head pose to a 27° yaw before startup through the Game setup hook. Then I wait 470 frames and check that "vr_leap_female_01", probably the middle avatar, is the one preselected.

For blinking, the avatar gets HandAnimator but no face animation. I'll register the model's "Body" mesh through AvatarPart with the "Blink_Left" and "Blink_Right" shapes, then add BlinkOurEyes, which should blink every 3 to 5 s. The test finds Body on Hotspot.hotSunavi. It waits up to 300 frames for blend shape 0 to rise above zero and requires shape 1 to match, so both eyes close together. It then expects shape 0 to return to exactly zero within 20 frames, so the blink really reopens. Each test also asserts no engine errors.